The radian-to-degree conversions for the touch-drag rotation are written out by hand as 360 * angle / (2 * PI) in two places. They should use Unity's standard conversion so the intent is obvious to readers and the rotation behaves exactly as it does now.

The script takes the touch offset from screen centre and computes Mathf.Atan2(dx, dy) in two places. One is in the drag handler, which gives x and then y. The other is where the touch begins, which gives z and then zz. Each result is turned into degrees with 360 * angle / (2 * Mathf.PI). That is correct but noisy, and it repeats the constant work twice. Mathf.Rad2Deg is the idiomatic factor. Multiplying by it makes each line read as a plain unit conversion. It also matches the comment that says the next line converts to degrees.

I keep the result types as float and leave the Atan2 argument order alone, so the clockwise-from-up convention stays the same. I also leave the bounds check against vec1.y and 140 unchanged. Results could differ from the old formula only by float rounding, which doesn't matter for eulerAngles. A quick check is to drag from a known touch point: the applied y rotation (aq.y + y - zz) should match what it was before.